The string resource keys used to label our modal dialogs follow no single convention. Some are SCREAMING_CASE, some snake_case, and the button labels exist in several duplicate forms (CANCEL, Cancel, BUTTON_TEXT_CANCEL). That makes strings hard to find, translate and reuse. Every modal, including the import-server-list dialog, should draw its text from consistently named keys tied to the view model property each one fills, with one shared set of generic button labels.

Right now the import server list service builds its ImportServerListViewModel by calling GetString with keys such as IMPORT_SERVER_TITLE, IMPORT_SERVER_NOTES, and the three column keys. Its cancel label comes from a bare CANCEL key. Other modals use their own styles for the same kinds of key. The AD services use lower snake_case plus Ok and Cancel. The VMware certificate selection uses BUTTON_TEXT_OK and BUTTON_TEXT_CANCEL. Nothing ties a key to the property it populates, and the generic buttons are spread across several entries.

I am renaming the StringIndex members to a ViewModel_Property pattern, for example ImportServerListViewModel_Title and ImportServerListViewModel_FileButtonText. Notes maps to ImportServerListViewModel_ImportServerListLabel. Button text moves to shared GenericButtonText_Cancel, _OK and _Continue entries. I rename keys rather than add aliases so the old duplicates actually go away. The StringIndex enum and the backing resource table have to change at the same time, and every other caller has to be updated with them. A test should check that every StringIndex value resolves to a non-empty string. That catches any key whose resource entry did not move along with the rename.